In the DialogosPequenosTests test of the upload form, the routine that points the folder browser at a directory is written out twice, once for each folder the test uploads. It presses the scan and upload buttons and checks that only the "Browse For Folder" dialog appeared. If either copy changes, the two can drift apart, and the second upload may end up checked less strictly than the first. I want both uploads to go through one shared routine so they are always driven and checked the same way.

The test builds a SubirArchivos form with the session's _auth_id and shows it. It then sets FolderBrowserDialog1.SelectedPath to a folder. Inside a Dialogos scope it clicks Button2 and then Button1, and asserts that the only dialog text captured was "Browse For Folder". It does this first for carpeta. Later it creates a second course and a folder named after it, writes a certificate into that folder, and repeats the same six lines with otra. The only thing that differs between the two blocks is the path.

I'll capture those steps in a local lambda inside the test, a Sub that takes the chosen path, and call it with carpeta and then with otra. A lambda fits better than a private helper method because it closes over f directly and keeps the routine next to where it is used. Its body does exactly what each block did: same button order, same Dialogos scope, same assertion. So the test's behaviour does not change. Both uploads still have to raise exactly the single folder dialog. The later grid and database checks are untouched: the sorted DataGridView rows, and the count in empleados_uploads_cursos for curso2.

One detail matters. Dialogos is disposed inside the lambda on every call, so each upload gets its own capture and no dialog text carries over into the second assertion. No other file needs to change for this. Production code keeps the same interface, and the test stays self-contained.